ACCESS_180 fails a link even when text lies away from the link's box and sits in its own tag. Content with no real overlap with the annotation box should not be required inside the Link tag, so the rule must stop reporting these false failures.

Right now the check counts content as covered by a link when GetBoundingBoxesIntersectionRatio for the content and annotation boxes is greater than or equal to minimumIntersectionRatio. If the ratio for boxes that do not touch comes out equal to the threshold, the content still counts as covered, and ACCESS_180 then wants it in the Link tag. That is probably what happens when the threshold is zero and non-overlapping boxes give a ratio of zero. I am making the comparison strict, so content counts only when the ratio is more than the threshold. I am also updating the field's doc comment from "at least" to "more than" so it matches. I am leaving the ratio computation and the text-run handling alone.

One edge case moves: content whose ratio equals a nonzero threshold is no longer covered. That follows from the stricter wording. A test should take the link-box sample, shrink one box to a small box away from the other, and assert that ACCESS_180 does not fail.